The game's tests can only say that the screen changed, not what it shows. Menus and screens are still drawn as see-through coloured placeholders over the sky background, and we want to assert their exact colours. Multiplayer runs need several avatars to fly through the pipes together, each on its own pad, but the flying helper steers only one. Tests also cannot check what the game writes to the console. The harness should support all three, so the menu, purchase-screen and multiplayer tests can state precise expectations instead of vague ones.

Today `FlyTo` drives a single player. It finds the next top and bottom pipe past x 510 and aims for the middle of the gap, or 360 if there is no pipe. While the player is not crashed, sits more than 20 below that target and has reached `destHeight`, it calls `Press(Buttons.A, pad)`. It stops when the score reaches the goal or the player crashes, then asserts no crash. That is fine for one avatar. With two, I would have to call it twice, one after the other, and the second player would sit idle and crash while the first flies. A sequential `Press` for each player inside a single step would also spread their flaps over extra frames and throw off the timing.

I'll change the signature to take `params int[] players`, each using its own pad, and default to player 0 when none are given. On each step I'll collect the players who need a flap, using the same gap rule per player. Then I'll set every one of their virtual A buttons down through `SDL_JoystickSetVirtualButton(pads[i], ...)` and wait, with an inner `Until` of up to 120 frames, until `GamePad.GetState` shows A down for all of them. Then I release them the same way. That way everyone flaps in the same frames. The outer loop ends only when every listed player has reached the points or crashed, and afterwards I assert per player with the player's index in the message. This drops the old `player` and `pad` parameters, so any existing callers that pass them need a look. Crashed players simply fall out of the flapping set, and if nobody needs a flap the inner waits finish at once.

For colours, the placeholders blend at 170/255 over a background of (112, 197, 206). `AssertColor` wants an exact match, so the expected value must use the same integer rounding. I'll add a static `OverBackground(r, g, b)` that computes each channel as `c*170/255 + bg*85/255`, with integer division on each term separately. Writing it once keeps the menu and start tests readable, as in `OverBackground(0, 128, 128)` for the controlling-player screen and `OverBackground(30, 60, 200)` for the main menu.

For console output, `Run` will swap `Console.Out` for a synchronized writer over a static `StringWriter` while the game runs, since the game may write from other threads. After `game.Run()` returns it restores the real console and echoes what was captured, so the output still shows up in test logs. A `Printed` property exposes the text to scripts. The writer is static and never cleared, which is probably fine if each test runs in its own child process, as the storage-folder note suggests. That is worth checking.

Tests should pin down exact placeholder colours on each menu state, that two players flying together both score without crashing, and that `Printed` holds the game's messages. The existing start test gets stricter too: it now checks the exact colours before and after pressing A, rather than only that the pixel changed.